The install progress bar moves the wrong way. Each progress step from the installer makes the bar go backward, and each undo step makes it go forward. During a rollback the bar appears to fill up instead of empty. The bar should advance one step for normal progress and move back one step on undo, so users can see what the installer is actually doing.

In the progress event handler, the branch that checks `ProgressEventFlags.Progress` subtracts `InstallProgressBar.Step`, and the branch that checks `ProgressEventFlags.Undo` adds it. The direction is simply inverted. The comment above describes this inverted behaviour as if it were intended. Each branch computes `nTmp` and only applies it through `HFUtil.InvokeIfNeeded` when it falls within `Minimum` and `Maximum` inclusive, so out-of-range values are silently dropped. I am fixing this by swapping which flag each block tests, not the arithmetic. That keeps the existing subtract-then-add order and the bounds checks unchanged. I am also rewriting the comment so it matches the corrected flags.

One edge case is an event carrying both flags. It nets to no change either way unless the bar starts at `Minimum`, where the subtraction is dropped and the addition still applies, as long as `Value` reflects the first update before the second read, which probably depends on `InvokeIfNeeded` running synchronously. That is worth a look. I also need `using HotFix;` here, because the hotfix types appear to be moving into a `HotFix` namespace alongside the `HotfixFormB` rename elsewhere. The fully qualified `HotFix.ProgressEvent` references should still resolve. A test should check that a Progress event raises `Value` by `Step`, that an Undo event lowers it by `Step`, and that neither moves the bar outside `Minimum` and `Maximum`.